Three test classes each carry their own copy of the loop that closes whatever pops up by itself after login or a scene change: notices, the attendance event, first-time tutorials and reward dialogs. The copies have already drifted. The lobby-social one skips an info dialog whose OK button is not active, and the mission and in-game copies do not. Any fix to this behaviour has to be made in three places. All tests should share one popup-dismissal behaviour that any test can use through its game run.

Today LobbySocialTests has a static Dismiss, and MissionRunTests and InGameTests each have a static DismissPopups. All three use the same table of panel/button pairs: InfoDlg/OkBtn, Notice/NoticeCloseBtn, Attendance/AttendanceCloseBtn and Tutorial/TutorialNextBtn. They all run the same loop. It finds the first shown panel, waits 0.5 s, clicks its closer, waits 0.5 s again and resets the quiet timer. When nothing is shown it runs one frame and adds Time.deltaTime to the timer, and it stops once 2 s pass with nothing shown. The only difference is the predicate. The lobby version treats InfoDlg as dismissable only when Look.FindActive("OkBtn") returns something, and the other two accept any shown InfoDlg. Without that guard, a dialog with no active OK button makes Click fail on the missing button instead of waiting.

The loop only needs IsShown, Click and the engine stepping, and every caller passes a GameRun already. So I'll make it a public DismissPopups instance method on GameRun, next to the other helpers that drive the UI. A static helper in some shared test class would also work, but then callers would keep passing run around. The lobby version is the one to keep, because it has the stricter InfoDlg check. Inside GameRun, the EPanelID alias from the test files isn't in scope, so I'll spell out CommonDef.EPanelID. IsShown and Click become unqualified calls.

Every call site changes to run.DismissPopups(): the home entry, the friend-menu step and the attendance check in the lobby tests, the three points in MissionRunTests, and the two in InGameTests' StartMission. The mission and in-game tests pick up the OkBtn guard, which is a small change in behaviour. An InfoDlg with no active OK button will now be waited on instead of clicked, and the loop keeps running frames until the 2 s quiet limit is met. The existing tests should still pass after this. They are what pin down that login notices, attendance, tutorials and reward dialogs all still get cleared.